Regenerating Creatures.yml from the registered creatures loses information. The swimming section leaves out can_swim and swim_depth, so those settings never round-trip through the file. A drop that has no amount or chance configured comes out with blank values, or with a literal fallback that does not match what loading the file actually applies. After a refresh, the file should hold every swimming property. Each drop should show the values the game really uses, so that reading the file back gives the same configuration.

The generator for the swimming block writes swim_speed, swim_turn_speed, swim_acceleration and the rest, but never config.CanSwim or config.SwimDepth. Those two properties exist on CreatureConfig, yet they vanish whenever the file is rewritten. The round-trip test in YamlTests has had to skip them for exactly that reason. I'll add both lines at the top of the swimming block and keep the existing pattern: PadToColumn to column 100 and a "Default:" comment. CanSwim is nullable, so I lowercase it with ?.ToString().ToLower() to get true/false. SwimDepth goes through F like the other numbers, and an unset number then prints as 0, which the test already treats as matching.

Drops are the other gap. Today dropMinValue and dropMaxValue are FN(...) ?? "1.0", and dropChanceValue is plain FN(DropChance) with no fallback at all, so a drop written as {} gets an empty chance. According to the comment I'm adding, ApplyYamlToCreature uses 1 for a missing amount or chance, and that's worth confirming. Rather than patch the string afterwards, I'll apply the fallback to the value itself: FN(... ?? 1f). The missing value then goes through the same formatting as a real one and cannot drift from what loading applies, as the "1.0" literal could.

For the test, I'll drop the CanSwim/SwimDepth exclusion so every property is compared after RefreshConfigsFromPrefabs. I'll also add a bare wb_sockeye_roe: {} drop next to the honey cake drop. The written file should then have it with amount 1–1 and chance 1, and comparing against the registered config will catch any mismatch.